The server-backed forms tests check that a leave request can be submitted and approved, but nothing covers what a user sees afterwards in the history. After submitting, the user should be able to open the history, find the submitted "Leave request" instance, and open its details. Those details should list two steps: "Approval", still running, above "Submit", already completed. This matters because the history and instance-information screens are how users follow their requests, and a break there would currently go unnoticed.

Right now the forms test class registers only a gallery proxy double in its constructor. The existing tests drive the forms view model through submission and resumption, then assert on instance state such as `IsComplete` and the last history action. None of them opens the history listing or the instance information screen. Those screens probably format start and step dates, so they need a date/time utility from the IoC container. Because the test container never registers one, resolving `IDateTimeUtil` would probably fail once the test reaches that screen.

I plan to register the real Android `DateTimeUtil` as the `IDateTimeUtil` singleton in the constructor, not a double. A real implementation exercises the same formatting path the app uses, which is worth having in a server integration test. That needs the Core.Util and Droid.Util namespaces imported. I still need to check that `DateTimeUtil` has no Android runtime dependency that would break under xunit. If it does, a test double is the fallback.

For the new test, I submit a leave request and invoke `ShowHistoryCommand` at menu position (4, 0). I then take the last shown `MainInstanceListingViewModel`. Loading is asynchronous, so I wait until it is initialized, has exactly one row, and that row's entity is populated, before asserting the BP name is "Leave request". Next I click that entry and wait for the `InstanceInformationViewModel` to hold two histories. The test should pin the order (Approval, then Submit, i.e. newest first) and the states: the approval step is running, the submit step is completed. The exact count of one row assumes a fresh server state per test, which I should verify.